The particle-tinting loop in EquipDrop uses a misspelled local name, "paticleSystem", and a clumsy array name. This makes the code harder to read and search. Rename these locals to correct, conventional names. The tinting, clearing, simulating and playing of each child particle system must behave exactly as it does now.

After calling drop.CheckAutoDisassembly(), the method collects every ParticleSystem under newGameObject with GetComponentsInChildren. For each one it sets startColor to drop.spriteRenderer.color, then calls Clear(), Simulate(0, true, true) and Play(). The only problem is naming. "paticleSystemArray" and "paticleSystem" are misspelled, and anyone grepping for "particle" misses them. I am renaming the array to particleSystems and the loop variable to particleSystem, and leaving the statements themselves alone.

One thing to check is that the loop variable is now spelled the same as MonoBehaviour's obsolete inherited particleSystem property. A local inside the foreach should take precedence over the inherited member, but I still want the compiler to confirm there is no error or new warning. Both names are locals, so nothing outside this method should need changes. No new test is needed. A quick check that spawned drops still show particles in the sprite's color is enough.